Several tap tests set up the same winning fight by hand: every pet's attack and hp forced to 1 and the other players' pets given huge attack. The copies drift in form and must be kept in step. One shared server setup should serve all these tests.

Today the test in TaskTapsTests builds its own server option inline. It sets minAtt, maxAtt, minHP and maxHP to 1 on every row of server.Tables.Pets, then gives every pet of every player in server.State.Players.Values an Attack of 100000. It does this with a ToList().ForEach chain. DungeonTapsTests does the same thing twice with a foreach loop, once of them alongside StartFloor = 101. It is one idea written three times in two styles. A change to how the winning fight is arranged would need to be made in each copy, and a missed copy would be easy to overlook.

I am putting the setup on TapSession as a public static method that takes a GameServer.Server. That lets a test pass it straight in as the option. A test that needs more, like the StartFloor case, can call it from its own lambda. The loop form replaces the ToList copy, so the behaviour is the same. The existing tests that win floor 101's fight should keep passing unchanged. They are the check.